Pages check a message's job type by comparing it with names from CommJob.JobTypes. They use many different names for the same kind of job, such as DynamicValuesRequestJob, EddParamProviderJob, dynVals and GetDynamics. Each page should compare against the single name for its job kind, so dynamic-value and data-collect replies are recognised the same way everywhere.

This callback checks whether comsr.JobType equals DynamicValuesRequestJob.ToString(). If it does, it reads the CountRate DynVal. Otherwise, if it equals EddParamProviderJob.ToString(), it parses the collected device data with ProTracFunctions. Other pages compare the same kinds of reply against their own names: dynVals, ReadDynVar, GetDynamics, DeviceCollectDataAction and so on. I am settling on one name per job kind across the pages: dynamicValues for dynamic-value reads and dataCollect for the data-collect reply. I could map each old name onto the new one, but comparing directly against the shared name is simpler. It also avoids two names that mean one thing, which is probably how the mismatches arose.

Here I only swap the names. The logic stays as it is, including the nested dataCollect check that repeats the outer one. That check is redundant but does no harm. The other pages, and whatever builds these JobType strings, need a look so that every producer emits dynamicValues and dataCollect. LinAssiVolTable needs particular care because it compares the integer value of the enum, not its name. A test should confirm that a dynamicValues reply updates the count rate and that a dataCollect reply reaches the parsing branch.